The text state dump only reports the player and Gruffy. It says nothing about valuables, carts or doors, so nobody can tell from the printed output whether Gruffy is actually collecting loot or opening cupboards. The dump should also show each valuable's size, value, position and cart, extraction and discovered status, each cart's contents and haul, and whether each hinged door is open or closed.

Today the dump prints the player's position, facing, crouch and dead state, then looks up the "Gruffy" GameObject. None of the collection or scouting behaviour is visible in it. The new collect tests check things like impactDetector.inCart, haulCurrent and whether a PhysGrabHinge is open. Someone reading the dump should be able to see those same facts, so a failure can be understood from the output alone.

I'll place the new output between the player line and the Gruffy lookup. ValuableDirector.instance can be null before a level loads, so I guard it the same way the player is guarded. Carts and hinges have no director of their own, so FindObjectsOfType is the simplest way to get them. It's fine here because this is a debug dump and not a per-frame path. For valuables, only the odd states get a suffix: in the cart, in an extraction point, or undiscovered. That keeps the lines short. A test should dump the state after a collect run and see the watch reported as in the cart and a cupboard reported as open.